After a player quits a quiz from the pause menu, the next quiz's AI contestants never score. The quit game leaves a stats record with no answers, and that seems to break the AI's target percentage. Scores should come out normally in every game, whatever the last game ended like. Two smaller problems also need fixing. Merging received high scores overwrites the local score list and keeps the old message and date. The default button layout should be X,Y,A,B. The menu tests should also cover a Yes/No box after the trial message and more than one not-ready player.

The AI target comes from the ready players' stats. For each ready gamer with a non-null record, the code adds Correct / (Correct + Incorrect) * 100 to a running total. It then divides by gamersReady.Count and clamps the result between MINAI and 100. When a player quits from the pause menu, a record with zero correct and zero incorrect answers is still written. The pause test should pin that down: playerstats.dat holds "Player1,0,0,0". In the next game that record gives 0/0, which is NaN. The existing comment already admits the clamp does not handle NaN, so the whole total becomes NaN. Any comparison against a NaN target is false, so the AI probably never gets an answer right.

One fix would be to stop writing the record on quit. But the record is deliberate, and other code may rely on it, so I want the test to assert that it exists with zeros. Another fix would be a NaN check after the loop. That would throw away the real percentages of the other players in the same game. So I will skip any record whose Correct + Incorrect is zero, the same way a missing record is already skipped. That player still counts in the divisor, which keeps the documented behaviour that players with no data pull the average down. The comment needs updating to match. The clamp's note about NaN can go, because NaN can no longer reach it.

The high-score merge has a related aliasing bug. When a received score beats the stored one, only the Score field is copied into the AggregatedScores entry. That entry may be the same object LocalScores holds, so a local "Ann 300" quietly turns into 700. The entry also keeps its stale message and date. I will replace the whole entry with the received object instead. The aggregation test should then check the Message of each aggregated entry. It should also check that LocalScores still reads "Bob 500" and "Ann 300".

The default buttonConfig field changes to "X,Y,A,B". Every test that reads the options screen has to flip with it. The default display shows X,Y,A,B, and after one toggle the chosen value becomes A,B,X,Y. The field is written out on every exit from the options screen. So after pressing B, settings.dat under the title folder should contain ";X,Y,A,B;", and I will assert that so the saved default is covered too.

For the AI scoring fix, the pause test gets a longer name and keeps going after the quit. It starts a new quiz, answers five questions, and waits up to 3000 ms for the "Player1 - " results row. It then requires some row that does not start with Player1 to match a name, " - ", and a positive score. That regex leaves out rows containing '[', which are probably the highlighted or coloured menu lines, so only plain result rows count. Player1 answering A every time means its own score does not matter here. Only the AI rows must be non-zero.

Two menu tests also get stronger. After the trial message, the test checks the order: the message first, then the Yes and No options spaced three apart. That makes sure the confirmation box shows up below the text, not just that the text exists. The not-ready test adds PlayerIndex.Four, which must appear as "Player4" with the not-ready text. Player Four then has to be toggled back along with Player Two before Start moves on to Continue. This shows the gate handles more than one not-ready player.